The count of owned chip models (`haveChipModels_`) is treated as if it might be missing or too short. The total-cost calculation and the script reward both work around that case. The array should always exist with one slot per chip model, so these places can rely on it and stop hiding setup mistakes.

`GetTotalBuildingCost` loops only while `haveChipModels_` is non-null and `i` is below both lengths. In `ExecScript`, case 10 grows the array with `Array.Resize` before incrementing the granted id. A script handler is an odd place to size core state. These guards also let a wrongly built `AppData` run on quietly with partial counts. I would rather make it an invariant that `haveChipModels_` always has one slot per entry of `chipModels_`. Then the guards can go: the cost loop runs over `haveChipModels_.Length`, and case 10 simply increments.

The risk is any place that creates or loads `AppData` without sizing the array. Initialisation and save loading still need a look to confirm the length always matches `chipModels_.Length`. If the array were longer, the cost loop would index past `chipModels_`. If it were null, both sites would throw. The `ExecScript` test should stop nulling the array and still expect `{0, 1, 0}`. A test that a fresh `AppData` has counts matching the model count would pin the invariant.